The ad management layer covers adding, editing and deleting ads, but the site has no way to pull the ads for a page's ad slots or to record clicks on them. Pages should be able to name several ad positions by their English position name (comma separated) and get back every ad for those positions, in the order the positions were named. Clicking an ad should add one to that ad's hit count, so placements can be measured.

Today this business class only has the admin-side operations, such as deleting from mvc_ad by id. The front end needs two more things. First, read access that joins each ad to its position type, because pages know a slot by mvc_adtype.classen and not by its numeric typeid. Second, a way to bump the click counter. Probably the related front-end request handlers will call these, so I am putting them next to the existing methods in the same static, parameterised style.

For the lookup I accept a comma-separated string and run one parameterised query per name. That keeps the result grouped in the order the caller gave, with ads inside each position newest first (id desc). A single IN query would force me to build a variable parameter list and then re-sort the rows by the caller's order. I trim each name. A null argument becomes an empty string, so the loop runs once with an empty classen, which should match nothing rather than throw. Each row maps into Mvc_ad. That needs the Mvcmode using, and the List needs System.Collections.Generic. I am assuming Mvc_ad has a Classen property, and that still needs a check. Numeric columns go through Fun.Toint, as elsewhere in the file.

Updatehits does hits=hits+1 by id and returns nothing. An unknown id simply updates zero rows. A test should pin down three things: that two positions come back in the requested order, that an unknown or empty name adds no rows, and that one call raises hits by exactly one.